Enumerating the running object table to find PowerPoint instances can abort when a single moniker fails to report its display name. It also leaks each moniker COM object it visits. The enumeration should skip unreadable entries and release every moniker, so that lookups stay reliable over repeated use.

Right now the loop creates a bind context per entry, calls GetDisplayName on currentMoniker[0], and releases only bindCtx. The comment says bind contexts are released at once so none leak. The moniker itself is never released, so each ROT entry visited leaves one RCW holding a COM reference. Also, GetDisplayName can throw for some foreign registrations. That exception escapes the loop, so one bad entry ends the whole search.

I'll wrap the GetDisplayName call and treat a failure as a null displayName. The existing string.IsNullOrEmpty check then skips the entry naturally, with no new branch. I catch broadly, because the COM errors vary. After the call I release both bindCtx and currentMoniker[0]. I still need to check whether the moniker is used later inside the IsNullOrEmpty block, for example for GetObject. If it is, releasing it here would break that step.

A test should pin down that a moniker whose GetDisplayName throws is skipped while the remaining entries are still examined.